The concrete pouring list no longer builds. Its refresh passes the selected region to the API client's GetConcretePouring as a named argument called filteredRegion, which the client doesn't take. The concrete pouring screen needs to compile again and keep filtering by the chosen region and date range.

ItemSourceRefresh asks App.DranoLixApiClient.GetConcretePouring for pourings between startDateKey and endDateKey. It passes FilteredRegion under the named argument filteredRegion. The client is now reached through the static App.DranoLixApiClient property, which is built from ApiBaseAddress. Its GetConcretePouring probably names that parameter region, so the named argument no longer binds and the call fails to compile.

The smallest fix is to pass FilteredRegion under the name region and leave the dates and the day-by-day loop alone. I'd rather not rename the client parameter back, since other callers may already use region. I also don't want to switch to a positional argument, because that depends on the parameter order I haven't confirmed. I should search for other calls that still use filteredRegion. A test should pin down that refreshing with a region set sends that region to the client and fills one entry per day in the range.